In the IOHubEthernetConfig view, one handler is subscribed to both the devices-refresh-finished event and the selected-device-updated event, yet its name says it only handles refresh end. That misleads readers. Give it a name that reflects both triggers, with behavior unchanged.

The constructor subscribes the same method, OnDevicesRefreshEnd, to m_deviceManager.DevicesRefreshEnd and to m_deviceManager.SelectedDeviceUpdated, and removes both subscriptions in Closed. The body marshals work through Dispatcher.BeginInvoke, which fits either trigger. The code is correct, but the name suggests it only runs after a refresh. Someone reading it could miss that it also runs when the selected device changes, and might add refresh-only logic there.

I'll rename it OnDevicesChanged. That covers both events without naming either one. Splitting it into two handlers that call a shared method would be more ceremony than this needs. Both AddHandler calls and both RemoveHandler calls must use the new name, because unsubscribing depends on passing the same method group. Missing one would fail to compile, since the old name would no longer exist. Behavior does not change. I should still search the project for other references to the old name, though it is private, so probably none exist.